In GetVersion, the local variables have meaningless names (a and aa), which makes the method hard to read and review. Rename them so the version value and the XML file path are obvious at a glance. The method's behaviour must not change: same return values, same file handling, same fallback to 0.0.

GetVersion builds the path to AutoUpdater.xml inside Dir and returns 0.0 if that file does not exist. Otherwise it opens the file with an XmlTextReader whose XmlResolver is null. It stops at the first element named "Version" and parses its Num attribute as a double using the invariant culture. If anything throws while reading, it falls back to 0.0. The value is held in a local called a and the path in aa. Those names say nothing, and a reader has to trace every use to learn what each one holds. I'm renaming a to version and aa to file, which match what they actually hold.

This is a pure rename. Both locals are method-scoped, so no callers or other code need updating, and the control flow stays exactly as it is. That includes the early return, the catch-all that resets to 0.0, and closing both readers before returning. I'm not restructuring anything here, for example adding using blocks, because that would change behaviour and belongs in a separate change. Existing behaviour is all a test needs to confirm: 0.0 for a missing file, the parsed Num for a valid file, and 0.0 for a malformed one.